WarmTelemetrySelection, the small value that holds the warm-up filter result in TelemetryAnalysisService, relies on record-struct behaviour the compiler writes for it: equality, ToString and deconstruction. We want its equality written by hand over its three values, so that comparisons no longer depend on those generated members.

Right now WarmTelemetrySelection is a partial record struct. HasWarmupFilterData and WarmRecording are redeclared as init properties seeded from the positional parameters. IgnoredColdSampleCount keeps the property the compiler generates. Equality, GetHashCode, ToString and Deconstruct all come from the record. I want a plain partial struct whose state sits in three private readonly fields (uk, ul, um) captured from the primary constructor. The two properties here get explicit get/init accessors over those fields. IgnoredColdSampleCount and the equality members should read the same fields. Because the type is partial, every declaration must drop `record` together, so the other part of the struct changes as well and has to declare IgnoredColdSampleCount over um.

I keep the init accessors so that `with` expressions on the struct still compile and write the same fields the getters read. Dropping the record keyword removes positional Deconstruct and the generated ToString. Any caller that deconstructs the value, or formats it in logs, probably needs a look. A test should pin down a few things: equal values compare equal with matching hash codes, a difference in any one of the three values breaks equality, a `with` on one property keeps the other two, and IgnoredColdSampleCount returns the constructor argument.